The disease definitions for HSB (the black-death disease), SARS and COVID-19 build their localization keys for name, description and reason by appending "__name", "__desc" and "__reason" to the prototype ID. Each of these nine key expressions calls ToString() on the ID's Value before concatenating. The call adds nothing to string concatenation, clutters the code and probably trips redundancy warnings. Please tidy these key expressions. The generated keys, default texts and comments must stay exactly as they are, so existing translations keep resolving.

Each of the three diseases creates a Proto.ID from a literal: "BlackDeathDisease", "SARS" and "COVID19". It then passes three LocStr values to Loc.Str, each keyed as the ID's Value plus a suffix, and adds a default text and a Chinese comment. All nine keys are currently written as Value.ToString() + suffix. The key strings that come out are what translation files and the localization system look up, so those exact strings must not change.

The explicit ToString() is redundant. Value is probably already a string, and then ToString() just returns the same instance. Even if Value were some other non-null type, C# string concatenation calls ToString() on the operand implicitly, so the result would be the same. Dropping the call gives identical keys and removes noise that IDE analyzers probably flag. I still need to check the declared type of Proto.ID.Value to confirm that nothing relies on a custom overload. With the concatenation operator, though, any overridden ToString() is still used, so the output would match in either case.

Another option is to switch to interpolation or a small helper that builds "{id}__{suffix}". A helper would be reasonable given nine near-identical lines, but it brings in a new abstraction for purely cosmetic cleanup and makes the edit harder to review. The smallest change is to keep the existing concatenation and remove only the ToString() calls. Each line then keeps its current shape, and the default texts ("HSB", "SRAS", "COVD病毒" and so on) and comments stay untouched.

The one behavioural edge case is null. Calling ToString() on a null Value would throw, while concatenation treats null as an empty string and would quietly produce a key like "__name". Here every ID is built from a non-null literal, so Value should never be null and the change makes no practical difference. I'm not going to rely on either behaviour. Nothing else should need updating. The proto definitions that follow, with the health penalty, mortality, duration and travel-distance values described in the comments, consume these LocStr objects and are unaffected. I'll leave them and their numbers exactly as they are.

For verification, a test or a quick log check should confirm that the nine generated keys are exactly "BlackDeathDisease__name/__desc/__reason", "SARS__name/__desc/__reason" and "COVID19__name/__desc/__reason". It should also confirm that the LocStr defaults resolve to the same text as before. The point is that in-game names, descriptions and outbreak reasons look identical and existing translation entries still match.